Comments across the solution still point readers to ProductService partial files by number, such as ProductService.9.cs. The partial files now carry descriptive names, so those references lead nowhere. Every reference, including the one in this test, should name the right file so readers can find the code.

In this test, an assertion checks that the category answer's customerId equals TestEnv.ManufacturerId and not the category's own id. The comment above it explains the rule and sends readers to ProductService.9.cs. That numbered partial no longer exists by that name. The category code is probably in ProductService.Categories.cs now, so I point the comment there. The assertion stays as it is. Only the comment text changes.

The same stale references appear in many other files. The enum and model comments and the PayService stub comment cite ProductService.3, .4, .5, .6, .10, .11 and .12. A CustomerOrderService.13 and a ProductDataBll.7 reference also need new names. I check each old number against the file that now holds the code. A simple number-to-name lookup would be wrong, because one number can map to different names: four comments cite ProductService.4 and now point to two different files. No test is needed, since nothing changes at run time. The check is that every renamed file referenced in a comment actually exists.